The tracer's start/end nesting is shared across all threads. When a worker thread opens a trace scope while the main thread has one open, the main thread's WriteEnd closes the worker's scope instead of its own. Each thread's WriteEnd should close that same thread's last WriteStart, so that logs from concurrent work stay correct.

Today Tracer keeps _stack, _perfStack, _indent and _perfTime as plain statics that every thread shares, and the class summary says so. WriteStart pushes onto the single stack and WriteEnd pops from it. Suppose main starts "main scan" and a worker then starts "worker scan" and never ends it. Main's WriteEnd then pops the worker's entry, so its End line names the wrong scope. The indent and the timing are mixed up across threads in the same way. The cure is to give each thread its own copy of that state by wrapping each field in ThreadLocal, with initializers for an empty Stack, an empty indent and _emptyPerfTime. A lock would not help, because it serializes access but still leaves one shared nesting. The counter can stay shared. Every use has to move to .Value, and the summary comment needs updating.

For the test, Tracer is internal, so I reach it through reflection on Log's assembly. The test starts "main scan" on the main thread, runs a thread that starts "worker scan" and is joined, then calls WriteEnd on the main thread and asserts that the output contains "End main scan".